The test scene has one wide floor slab, so the game's one-character-per-floor-tile behaviour cannot be exercised. It needs a row of separate, evenly spaced floor tiles that the sword can step across with the mouse, so that per-tile spawning can be tested.

Right now Game builds a single Box named "floor", 6 wide, at y -2.5 under the sword. Since each floor tile is meant to spawn one character, one slab only ever gives a single tile to test against. I'm replacing it with five tiles, for i from -2 to 2, at x = i * 0.5. That spacing matches a sword step of 0.5, which I'm noting in the header comment: holding the mouse at x 710 or 570 for a frame moves the sword 0.5 right or left. Each tile is 0.4 wide, so neighbours leave a small gap and never overlap. The leftmost tile's edge at -1.2 stays clear of the obstacle, which is 0.45 wide at -1.5.

Several objects now share the name "floor", so GameObject.Find("floor") picks an arbitrary one. The tests should select by the "floor" tag over Engine.objects instead and assert on how many tiles are solid rather than on one. To make tile and character state easy to read in the dump, I'm also printing each Rigidbody as kinematic or limp.